When a font's cmap is rebuilt from a character list that includes a character above the BMP, the BMP characters after it come back mapped to the wrong glyphs. The written header can also be wrong. Each character should keep the glyph it was given, and the written table should read back with a consistent header and subtable count.

In CmapFormat4.reconstruct I copy every code below 65535 into aux, but the delta is still computed from newGlyphIndex[i], where i is the position in aux. Once a supplementary code is skipped, the two arrays drift apart, so each BMP character takes its neighbour's glyph. I will build a parallel auxGlyphIndex as I filter, so each code and its glyph stay paired. That is simpler than mapping indexes back to positions in the original array.

TableCmap's writer has a related fault. When containsUnicode16Chars is set, it adds 2 to numberSubtables instead of using the real cmapEncodingSubtables.Length, and it starts the subtable data at a fixed 36. I will derive the start from 4 + 8 * numberSubtables. The test should reconstruct with 0x1D400 placed first, read the bytes back, and check that numberSubtables equals 2 for this font and that 65 maps to 1 and 66 to 2.